When sending an email fails, for example because the SMTP server can't be reached, `SendEmail` still reports success. The error is swallowed and callers are told the mail went out. A failed send should return false so callers can react to it. The connection should also be cleaned up when something goes wrong partway through.

Right now the method creates an `SmtpClient`, then connects to the host and port taken from `MEDICINE_SMTP_HOST` and `MEDICINE_SMTP_PORT`, authenticates, sends and disconnects. All of that sits inside a try whose catch for `Exception` is empty. Control therefore always falls through to `return true`. If connect, authenticate or send throws, the method still claims success. The client is also never disposed, on that path or any other, because nothing calls `Dispose`.

The smallest honest fix is to return false from the catch. I also want to wrap the client in a using block so it gets disposed whether or not an exception is thrown. I'm keeping the boolean result rather than letting exceptions escape, since callers probably depend on the bool and not on catching errors themselves.

A test should force a failure through the environment variable, for example by pointing the port at 9 where nothing answers. It should assert that `SendEmail` returns false, and it must restore the previous port value in a finally block so other tests aren't affected.